Call times come out wrong when the minutes are below ten. A call of 1 hour 5 minutes is shown as 1.5, which reads as one and a half hours. TotalTime and CallTime should read as hours.minutes, with the minutes always in two digits, so that 1:05 reads as 1.05.

For each call the code takes TotalTime and CallTime as decimal hours. It splits each into a whole hour and a fraction, then turns the fraction into whole minutes by multiplying by 60 and flooring. It then builds a string of the hour, a dot and the minutes, and parses that back with decimal.Parse. Because the minutes are joined with no padding, 5 minutes becomes "1.5", and that parses to the same value as 50 minutes would if written as ".50". Any minutes count from 1 to 9 gives a wrong result.

The fix is to format totaltimeHour's companion, totaltimeMinutes, with ToString("00") in both places, so the fraction always has two digits. Minutes stay below 60 because the fraction is less than one hour, so two digits are always enough. A test should check that a call of 1 hour 5 minutes reads 1.05 and that a call with 0 minutes reads as a whole hour. One thing here still needs a look: decimal.Parse uses the current culture, so it probably breaks where the decimal separator is a comma.